Some of the UI self-test code has needless noise. One example is the scrollbar cursor audit: it casts the track's Thumb to Thumb, a type it already has. The same kind of clutter appears elsewhere, with redundant casts and single-use temporaries. This makes the checks harder to read and review. The wanted outcome is that the scrollbar audit reads cleanly. It should still locate the visible scrollbar's thumb and verify the arrow cursor exactly as it does now, with no change in behaviour.

In the scroll-layout audit I look up PART_Track from the scrollbar's template and cast it to Track. I then take its Thumb and cast that to Primitives.Thumb again. Track.Thumb is already typed as Thumb, so the outer cast does nothing but add parentheses and a long namespace to a line that is already dense. The rest of the block is unaffected. That block finds the single visible bar of the requested orientation, asserts its Arrow cursor and ForceCursor, and computes thumbCenter from ActualWidth and ActualHeight. I'm also removing the same kind of redundancy in other self-test files: needless Selector casts and one-shot locals.

I'll drop only the outer cast. I keep the Track cast and the null-forgiving operator, because FindName returns object and may return null. Only the cast on the property's own type goes, and the local stays typed as Thumb through inference. An alternative would be to use a `using` alias for the Primitives namespace. That would touch more of the file for no real gain, so I'm not doing it. A null thumb before layout completes would still throw, in the same place as before. There is nothing new to test. The existing "scrollbar forces arrow cursor" assertion and the cursor sampling loop should pass unchanged in both preview and editor modes, and that confirms the refactor didn't alter how the thumb is found.